The perspective and alert services carry throwaway locals: values are stored in a variable only to be returned on the next line, serialized into a temporary, or assigned and never read. This clutter makes the services harder to read and review. Tidy it up without changing any behaviour.

In the perspectives service, the offline branch awaits GetAPIPerspectiveAndInsertOffline and then stores GetOfflinePerspectives in offlinedatanew just to return it. The save path serializes perspectiveModel into PerspectivesInsertJson and uses it once, for PerspectiveData. The loop over offline items reads item.IsOffline into itemIsoffline, and nothing uses it. The alert service has the same pattern: a collection is allocated and then replaced at once, deserialized responses go into alerts only to be returned, and dataString gets response.ToJson() and is never used. I'll inline the single-use values and delete the dead ones rather than rename or restructure, so the change stays purely mechanical.

Inlining is fine here because every expression still runs once, and only the SerializeObject call moves, to after the IsOffline and PerspectiveName assignments. Dropping dataString removes one ToJson() call, which I take to be a side-effect-free read, though that's worth checking. The offline lookup by perspective name and the alert cache rules are left alone. Existing tests should pass unchanged. A test that saves a perspective and reads it back offline would confirm that PerspectiveData still round-trips.